The component-carrier repeated-capability groups in the TalriNo driver are registered under the name "Cc", but the expected name for that dimension is lowercase "cc". Every carrier group, in both LTE and NR5G downlink, should be registered consistently as "cc" so that carrier lookups resolve reliably.

Right now each class that owns per-carrier children builds its ComponentCarrier through an IVINET.Internal.RepCapGroup typed on RepCapCc, and passes "Cc" as the group name. In this class that is the EVM physical-channel numeric selection results under LTE downlink analysis. The same pattern appears across many siblings: PDSCH QPSK, 16QAM and 256QAM frame results, the PBCH, CSI, synchronization and positioning reference signal descriptions, the NR5G time alignment error and physical settings. The name the group is registered under has to match what the rest of the driver expects for the carrier dimension, which is "cc". It is probably compared case-sensitively, so "Cc" does not match.

I keep the constructor call and the RepCapCc type as they are and change only the string literal. I also update the comment that quotes the name, so it does not drift from the code. Changing the lookup to ignore case is the other option, but that would touch shared core behaviour, whereas renaming at every registration keeps the fix local. I need to sweep every RepCapGroup that uses RepCapCc, including the ones written with @"Cc" verbatim literals. A test should check that each ComponentCarrier group reports "cc" and resolves a carrier key through its parent chain.